Nothing today checks that every screen of Landaro.exe can find its embedded resources. A form or user control whose .resx is missing or misnamed only fails when someone opens that screen, with a MissingManifestResourceException. I want the test suite to build each form and control of the program behind the licensed session and report every one that cannot load its resources.

The existing tests in this class build MainformLandaro through MainFormHost and check particular screens one at a time. Any form or control they never open stays unchecked, so a broken resource embedding, such as a renamed class or a moved .resx, would show up only at run time. I want one sweep over the program's assembly that reflects over every non-abstract, non-generic type derived from Form or UserControl. MainformLandaro is already covered by the host, so I skip it. Touching MainFormHost.Main first makes sure the licensed session is set up before anything is constructed.

Constructors vary, so for each type I pick the one with the fewest parameters, public or not, and pass default values: a default instance for value types and null for everything else. With that input, many constructors will throw for reasons unrelated to resources. So I don't fail on any exception. I walk the InnerException chain, since reflection wraps the real error in TargetInvocationException, and I only record a MissingManifestResourceException. Types without a constructor are skipped. Every instance built is disposed right away. The test collects all failures before asserting, so one run names every screen that lacks resources, not just the first.